Renaming an entry in the elevation-storage or volume-estimation lists by editing its name box writes the new name to whichever row is selected, not the row that was edited. When nothing is selected it throws. The edited name should always land on its own entry.

Right now both LostFocus handlers read SelectedIndex from listvElevationStorage or listvVolumeEstimation. They look up Items at that index into a string that is never used, then set Name on the matching entry in SQ2.UserProject's list. Selection and focus are separate things. Clicking into a box on a row that is not selected, or tabbing away, puts the name on the wrong entry. If SelectedIndex is -1, the Items indexer throws. The same pattern appears in the hydrograph, weighting, peak-flow, combination, channel-routing and swale handlers, so those should get the same fix.

The TextBox sits in an item template, so its DataContext is already the bound item. I'll cast it to ElevationStorageClass or VolumeEstimationClass and set Name there. This needs no index at all, and it probably still points at the same object in the project list. That is worth checking. The unused Temp lookup goes away. A test should edit the name of an unselected row and confirm that only that entry changes, and repeat the check with no selection.